The picture page's public image property is misspelled as PicTurebocImage. MainForm, the tests and anyone scripting the control have to type that garbled name. It should be exposed under a correctly spelled name, PictureBoxImage, so the API reads plainly and is easy to find.

MainForm reads and writes the picture page's image through cPictureBox.PicTurebocImage. On load it decodes a base64 setting into an Image and assigns it. On save it reads the property back and encodes it if it is not null. The property name is a typo, as are a few private names in CPictureBox: the CPactureBox_Load and CPactureBox_KeyDown handlers, loadPicturBtn_Click, and GetCotRegtangle. I am renaming the public property to PictureBoxImage and fixing those private names at the same time.

The settings key "PicTurebocImage" stays as it is. Renaming it would orphan pictures that users have already saved. So only the member access changes here. The getter and setter bodies are untouched, and load and save behave exactly as before. Every caller has to move together, which includes the test files that assign and read the property. Handlers wired up in designer code probably need their event hookups renamed as well, and I still need to check that. The existing tests should pin this down: an image assigned through PictureBoxImage has to survive a close and reopen with its size and pixels intact.